Several local variables in the mzIdentML hit reader have names that describe the wrong thing, which makes the code harder to read and review. The value read from the "calculatedMassToCharge" attribute is called a "labeled" mass/charge. The "pre" and "post" border residues are named as locations, not amino acids. The protein mass computed from the residue sequence is called "sequence", even though it is a double that defaults to -1.0. Rename these so each name matches what it holds. Behaviour must stay exactly the same. This is a naming cleanup only.

In the reader, the spectrum identification item's "calculatedMassToCharge" attribute goes into a local named labeledMassCharge. That name suggests an isotope label, but the value is just the calculated m/z. It is paired with the truncated chargeState to build a MassCharge, whose MolecularMass then replaces the peptide's mass. In ReadPeptideEvidence, the results of BorderAminoAcid on the "pre" and "post" attributes are called beforeLocation and afterLocation. They are residues, not positions, and they feed the before and after arguments of PeptideInformation. In the DBSequence loop, a double starting at -1.0 is named sequence. It is overwritten by AminoAcidMass.MonoisotopicProteinMass when a seq element exists, and it is passed as the mass argument of ProteinInformation. Right next to it sits residueSequence, an XElement, so "sequence" for a number is actively confusing.

I'll rename these locals to calculatedMassToCharge, precedingAminoAcid, followingAminoAcid and mass. The first reuses the attribute name exactly, so a reader can map code to schema. Preceding and following echo the terms used for the same concept in the Scaffold spectrum report reader ("Previous amino acid", "Next amino acid", FollowingAminoAcid). I'm not changing PeptideInformation's constructor or any public signature; these are locals only, so nothing outside the methods has to follow. Related spelling and naming fixes in the other Scaffold reader, the modification helper and the Excel table reader are handled alongside, but they don't touch this file.

The edge-case behaviour must carry over unchanged. The mass stays -1.0 when there is no seq element or when the mass calculation throws an ArgumentException, which is swallowed. The fractional-charge truncation stays. The KeyNotFoundException paths for unknown Peptide_ref and DBSequence_Ref stay, and so does the duplicate-id ArgumentException from collection.Add. The existing comments describing these still read correctly after the rename, since they never refer to the old local names.

Because this is purely a rename, existing tests should pass untouched. If coverage is thin, a useful test would read a small mzIdentML document and pin down three things: the replaced peptide mass derived from calculatedMassToCharge and chargeState, the pre/post residues landing in the right PeptideInformation slots, and a DBSequence without a seq element yielding protein mass -1.0. Those are exactly the spots where a rename could accidentally swap arguments.